The candle cycle jumps every 10000 seconds of running time, roughly every two hours and forty-seven minutes: the night shown snaps back to the start mid-cycle instead of carrying on. Long-running screensaver sessions should play the nine-night cycle smoothly forever, still without losing float precision at large times.

Night first takes t modulo 10000 to keep float precision, then takes Mod by NIGHT * 9, the 54 s cycle. 10000 is not a whole number of 54 s cycles. 54 × 185 is 9990, so just before each multiple of 10000 the phase n is about 10 (night 2, a few seconds in). Just after, it drops to 0, back to night 1. That discontinuity is the jump. The pre-modulo has to be an exact multiple of the cycle. Then reducing by it never changes the phase, and it still keeps t small.

I'm choosing 9990, which is 185 cycles. It is exactly representable as a float and close to the old bound, so precision behaves as before. I could drop the pre-modulo or move the sum to double, but the first gives back the precision loss and the second reaches further than this one function needs. If NIGHT ever changes, the constant has to change with it, so the comment should say it is 185 cycles. A test should check that Night gives the same k and a continuous since just below and just above t = 9990 and its multiples. It should also check that night 8 still holds through the last 6 s, with since growing up to 12.